Updating a user login record with BLL.Update is not confined to that login. Other logins that share the same user id also get the new LastAccessTime and UserIP. Only the login identified by its UserGUID should change, so that each session keeps its own access time and IP.

In the DBOper update builder, when obj.UserGUID is set, the code adds the @UserGUID parameter and marks it as NVarChar. It never adds that parameter to the where clause, so the UPDATE is filtered only by whatever else is already in where, probably the user id. Every login row for that user is rewritten. The fix is to append " and UserGUID=@UserGUID" to where inside that same block. The parameter already exists, so nothing new is needed, and the filter only applies when a GUID is actually supplied. I still need to check how where is initialised, so that the leading "and" stays valid. I also need to check whether callers without a GUID rely on the broad update.

The existing test inserts one login and checks that its fields change, which cannot catch this. I will insert two logins for user 7, update only a, and then assert two things. First, a has the new LastAccessTime and "host-9". Second, b still reads back its original UserIP, which the test expects to be "host-7" from the Login helper. Assert.Single on each GUID select also pins that each GUID maps to exactly one row.